The check-in dialog writes the chosen check-in option into the shared repository setting as soon as a radio button is toggled, before the user confirms. Cancel clears it back to None, but closing the dialog any other way, such as the window close button or Escape, leaves the half-made choice in the shared setting. Later code can then act on an option the user never confirmed. Whenever the dialog ends without OK, whatever the route, the shared check-in option should be back at None.

Right now ToggledDelegate sets RepositoryModel.Instance.Setting.CheckInOption to the toggled CheckinDialogType right away, and the comment says Cancel resets it to None afterwards. That reset is tied to the Cancel path only. Every ShowDialog overload (parameterless, with a Toolkit Window parent, with a Toolkit Dialog parent) just returns whatever base.ShowDialog returns. Closing the window or pressing Escape, or any other result that is not Ok, skips the reset, so a stale option stays in the shared setting.

The simplest sure fix is to look at the result where the dialog returns instead of trying to cover each way of closing it. I'll add a small private helper that takes the DialogResult, sets CheckInOption to (int)CheckinDialogType.None when the result is not DialogResult.Ok, and passes the result back unchanged. Then I wrap each base.ShowDialog call with it. The parameterless overload has two calls, one with the main window as owner and one without, and both need wrapping. I also considered writing the option only on OK, but the handler may deliberately want the live value while the dialog is open, so I keep eager writes and make the reset complete. The existing Cancel reset now happens twice, which is harmless. The comment in ToggledDelegate gets updated to say any close without OK resets the option.

Tests should open the dialog through each overload, toggle a button, then end with Cancel, the window close, and OK. The first two should leave CheckInOption at None. OK should keep the toggled value. The returned DialogResult should come back unchanged in every case.